The hook lookup in the collider transform adapter carries a redundant intermediate variable, `_elvis`, that only copies `ifTrue` before the null fallback. It makes the code harder to read. The fallback to the default pass-through function should read directly, with behaviour unchanged.

Right now the method reads a script code string from `p1` by `name`. If there is a code, it resolves it into a `Func<TP1, TP2, Func<T, T>>` via `ScriptConfig.GetRuntimeObj` and stores it in `ifTrue`. It then copies `ifTrue` into `_elvis` and picks `_default` when `_elvis` is null. The copy adds nothing. It is never reassigned and never used anywhere else, so it only adds a name the reader has to track. The odd name gives no hint of its purpose.

I'll test `ifTrue` directly in the conditional that sets `invoke`. Using `??` would read even shorter, but a plain ternary keeps the same shape as the `ifTrue` line above. The edge cases keep their current behaviour. A null code gives `_default`. A code that resolves to null also gives `_default`. The lambda passed to `GetInvokeProxy` still captures `invoke`. A test should check that a missing code yields the identity row handler and a configured script is the one invoked.